The doc comments on the animal persistence code point to issue numbers such as (#192), (#1046), (#1038) and (#1165) in their prose. A reader without the tracker open can't follow those references, and they go stale as the history moves on. One sentence even relies on "#1038" to name a rule, so it says nothing on its own. I want these comments to read as self-contained explanations of what the code does and why, with no tracker numbers. No behaviour should change.

Across AnimalStore, the XML summaries carry issue tags: on the class summary, on the _scripted map of wardens, on RecordScripted, on ForgetScripted, and on the two readers that load override rows and wardens back. The same habit appears in the neighbouring file that holds SavedWake and the warden record, so I'm cleaning both together. In most places the tag is a parenthetical I can simply drop. The sentence around it already explains itself: ForgetScripted covers a warden killed while out in an unloaded cell, and the readers drop a warden whose species is no longer registered.

The one that needs real rewording is in RecordScripted. It says the corpse's grey stone "is what keeps #1038 a single rule rather than one for animals and one for wardens". Without the number, the sentence has no subject. Elsewhere in the file the class comment describes the dead map as grey stones, and the RecordScripted comment says the stone is what holds a dead warden down. So the rule being referred to is the stone itself. I'll write "keeps the stone a single rule", which keeps the meaning in words the file already uses. Where a comment says "#1046/#1165" before an em dash, I'll drop the tag and keep the dash so the sentence still reads.

I considered moving the issue numbers into a separate remarks tag instead of deleting them. That keeps the same dependency on the tracker, just in another place, so I'm removing them outright. Nothing executable changes: the only edits are inside comments, and there is no runtime behaviour for a test to pin down. The build should stay clean, and a search of these files for "#1" and "#192" afterwards should come back empty. Other files probably carry similar tags. Those still need a look, but I'll leave them for separate cleanup.